The test host's "press" command on an on-screen touch button calls Press() whenever the ETCButton exists and is active. A real touch only lands if some active graphic of that button is a raycast target. Tests can therefore press buttons a player could never touch. "press" should fail in that case with a clear message.

Today the command handler finds the transform with Kit.Find and gets its ETCButton. It rejects the command only when the button is missing or not activeInHierarchy, then calls Press() or Release(). It never checks whether a touch could reach the button. If the button's image has raycastTarget off, or its only visible graphic is disabled, a real finger would pass through. The test would still pass.

I'll add a recursive helper that returns true when the transform's own Graphic is isActiveAndEnabled with raycastTarget set. Otherwise it descends into children whose GameObject is activeSelf, since the hit graphic may be a child image. Only "press" is gated, and it returns "no raycast target at " plus the path. "release" stays unchecked so a held button can always be let go. A test should press a button whose graphics all have raycastTarget false and expect that message. It should also check that a normal button still presses.